When the K9 dog detects drugs it barks and the officer speeds up, but the dog itself does not visibly react. It should switch into a tracking or alert animation so players can see the detection happening, not only hear it.

The detection test currently checks only the audible and behavioural side. It expects the AudioSource clip "theyhavedrugs", an officer MoveSpeed of 1.5 × 1.25, and "=> DETECTED" in the log. Nothing confirms that the dog's Animator responds. Whatever change I make to drive the animation, I want the test to check the Animator's state, not just whether the code that sets it runs.

I'll advance the game by half a second after detection, because layer weights probably blend in rather than jump. Then I'll check two things. First, exactly one of the "isTracking" and "alert" bools is set, since the dog should be in one state or the other, never both and never neither. Second, layer 1 has a weight above zero, so the reaction really plays on top of the base locomotion. The existing follow-up checks on body search and distance stay as they are.